Across the mod's sources, expressions are cluttered with redundant casts, such as `(Graphic)`, `(Object)`, `(bool)` and numeric casts, that add nothing. In this file, the slope-limit check repeats a cast of `motor` to `KinematicCharacterController.BaseCharacterController` twice, and the enemy test casts `gameObject` to `(Object)`. They should read cleanly with identical behaviour, so future edits are easier and less error-prone.

The slope-limit line casts `motor` to `BaseCharacterController` twice, once for the truthiness check on `.Motor` and again to read `MaxStableSlopeAngle`. The enemy predicate compares `(Object)health.gameObject != gameObject`. If `motor` is declared with a type that already exposes `Motor`, probably a subclass of `BaseCharacterController`, the casts only restate the static type, and I still need to check its declaration before dropping them. Removing them keeps the `.65f` fallback when there is no motor or no kinematic motor, and keeps the cosine of the angle in radians.

The `(Object)` cast needs more care. Both operands are `GameObject`, so the comparison resolves to Unity's overloaded `!=` either way, which keeps Unity's destroyed-object semantics. The cast therefore changes nothing, and comparing the GameObjects directly is equivalent. I'm matching the same cleanup in the other files and am not restructuring the logic. A check should confirm that the wall-steepness threshold still follows `MaxStableSlopeAngle`, that the `.65f` fallback still applies when there is no motor, and that the wave's own GameObject is still excluded as an enemy.